The cement decrement load tile no longer matches the renamed enumerations it relies on: material type, user level, cement outlet direction and integrator action. It still refers to the old all-caps members, so the control no longer lines up with the current enum definitions. Bring this control in line with the current names while keeping its behaviour exactly as it is. That means the same menu rules per user level, the same layout and blower images per direction, the same cement symbol, and the same kind of PLC command sent for pause and blower toggles.

This tile still refers to enum members by their old all-caps names. It sets tipoMaterial to TipoMaterial.CIMENTO before loading the symbol. In PermiteMenu it checks UsuarioNivel.NONE and UsuarioNivel.BALANCEIRO. In the layout and blower-image code it branches on CimentoDirecao.CENTRO, DIREITA and ESQUERDA. It builds both Integrador messages, the pause/continue one and the blower on/off one, with Acao.SEND. The comments in the file already use the newer vocabulary, "level All", "Operador", "Cimento por gravidade", so the code is what lags behind.

The enums these members belong to have been renamed, so every reference here has to point at the new members. The mapping I am using for this file is CIMENTO to Cimento, NONE to All, BALANCEIRO to Operador, CENTRO to Gravidade, DIREITA to Direita, ESQUERDA to Esquerda, and SEND to Escrever. Neighbouring controls being updated at the same time use spellings that do not all agree with each other. Some use Right and Left, some SemAcesso or Nenhum, some Write or EnviarComando. I take the names for this file from what this file's comments and the current definitions say, and I do not copy a sibling. Whether all those spellings really coexist in the enum definitions still needs a look.

I am not tempted to restructure anything while doing this. I could fold the repeated direction checks into one lookup, or share PermiteMenu with the other tiles that have near-identical copies. Either would mix a behavioural risk into what should be a mechanical rename. The direction branches set xL, xInsuflador, image indices and the pnlLateral dock together, and a sibling comment warns that changing one without the others misaligns the overlay. So I leave each branch body as it is and only change the member it compares against.

The risky part is PermiteMenu. It uses an ordering comparison, usuario.Nivel > UsuarioNivel.Operador, so the rename is only behaviour-preserving if Operador has the same underlying value BALANCEIRO had, with the levels still ordered the same way. The same applies to All. It has to be the value that previously meant NONE, the level that always greys the menu, even though the name reads oddly for that role. Its value needs checking in the enum definition rather than assuming it. For direction, the checks are equality only, but the branch order matters. Gravidade is tested first, then Direita, and the final else covers the remaining direction. For the blower images, Esquerda selects 1 on error, 0 when stopped and 5 when running, and any other direction takes the other indices. That mapping should come through untouched.

Beyond this file, the other controls that reference these enums need the same treatment, and anything that persists or serialises these values deserves a look. The Integrador action is sent to the service. If Acao is serialised by name rather than by number, the service side probably has to accept Escrever where it used to see SEND.

A test should check PermiteMenu for each level. A not-in-use tile, a null user and the All level get the menu disabled. Levels above Operador get it enabled. Operador and below follow permite. It should check, for each direction, the blower image index chosen for error, stopped and running states, and that Gravidade still yields xL of 33. It should also check that both commands are built with Acao.Escrever and that the tile reports TipoMaterial.Cimento.